The single-row digital clock builds its display format from whichever parts are switched on: date, week and time. Nothing checks that format string today. Toggling parts such as week on and time off could leave a doubled, missing or trailing separator without anyone noticing. I want tests that lock in the expected result: exactly one non-breaking space between the enabled parts.

`DigitalClockPropertBaseViewModel` has a private `UpdateRegular` method. It probably builds `DigitalClockInfo.Regular` from the selected date pattern (`SelectedDateRegular.Svalue`), the week token `$E` and the selected time pattern (`SelectedTimeRegular.Svalue`), using the enable flags. I still need to read that method to confirm how it joins the pieces. The existing tests in this class already use the reflection `Call` helper to reach private methods, so I will call `UpdateRegular` the same way rather than make it public. `DigitalClockInfo` has to be set to a new instance first, because `UpdateRegular` writes into it. `MemberValue` comes from `Brireria.Base.Utils.Helper`, so the test file needs that using.

The test sets single-row mode and turns on the date parts (year, month, day) and the time parts (hour in 24h, minute). Its first assertion is that the result is the date pattern, then `&#160;`, then the time pattern. It then turns week on and time off and calls `UpdateRegular` again. That step catches a stale separator left where the time was, or a doubled one around the week, and expects the date, then `&#160;`, then `$E`. Multi-row mode probably uses a different separator and is out of scope here. If the current join logic fails either case, I fix `UpdateRegular` rather than change the expectation.